The frame-reading routines in the Peldatro.BSeries stream code use a local variable named `num` for the combined size of the frame header plus the extended header. The name says nothing about what the value means. That makes the header-size checks and the `stream.Read` calls hard to follow and easy to misread next to `pos`, `len` and `frame_length`. The local should carry a descriptive name in all three places where it appears. Runtime behaviour must stay exactly as it is today. This is part of a wider readability cleanup of opaque local names.

In three places the code computes `frameHeadLength + extFrameHeadLength` into an int called `num`. It grows `frame_content` to that size if `frame_length` is smaller, then reads that many bytes from `stream`. The first place is a single read inside a try block, compared against `lenDiff` and `len`. The other two are `while` loops that keep reading while `pos` is at least `frameHeadLength`. The value is always "full header length", but `num` hides that. In the loops it sits right beside `pos` and `frameHeadLength`, so a reader has to work backwards to see which is which.

I'll rename it to `headLength` in all three blocks. The name matches `frameHeadLength` and `extFrameHeadLength`, and it follows the naming used in the related cleanups, such as `commHeadLength` in the UDP connection code. The `(int)` casts on an existing int are redundant. I'm keeping them so this stays a pure rename and the diff is trivial to review. Each `num` is a block-scoped local, so renaming one cannot collide with another. I only need to confirm that no `headLength` already exists in those scopes and that I catch every use, including the cast in each `stream.Read` call.

Nothing else in the file depends on the local's name, so no other code should need to change. A test doesn't need new cases. The existing frame-reading tests should pass unchanged. If I add coverage, it should pin down that `frame_content` is resized when `frame_length` is below the combined header size. It should also check that short reads, below `frameHeadLength`, still return false or end the loop.